Two things go wrong when the main window is used as people actually use it. When the window is narrower than the toolbar, the single-step-core button ends up in the toolbar's overflow menu. From there, choosing a core and then clicking single step should step only that core, and it needs to work reliably. Separately, opening a saved feature with File > Open should bring it back at the size it was saved with, not at some default size. Tests should drive both paths the way a user would, not by calling handlers directly.

The current single-step test reaches into the main form and calls `SetupSingleStepCore` and `SingleStepCoreClick` through reflection, passing `step.Items[1]` and the `ParentBarItem` itself. That proves the handlers work, but it skips the path a user takes. The test window is narrower than the toolbar, so the button is not on the visible strip at all. It lives in the `HDTToolBar` overflow. If the overflow copy of the button and its core list are not wired to those handlers, nothing catches it. I want the test to exercise exactly that copy.

So the test has to find the overflow entry itself. I get the `ToolStrip` named `HDTToolBar` from `main.Controls` and take its `OverflowButton`. I force a layout on its owner so the overflow is populated, then show the dropdown. Among its `ToolStripMenuItem`s I pick the one whose `Tag` is the `ParentBarItem`. This depends on the overflow entries carrying their source bar item as `Tag` and mirroring its sub-items, so I need to check how the overflow menu is built and probably fix it there. Clicking `DropDownItems[1]` should store "1" as the Single Step Core setting. Clicking the entry itself should then set the single-step bit (0x4000) in DR6 of core 1 only, while core 0's stays clear. The dropdown must be hidden in `finally`, alongside the existing restore of the two property-page strings, so later tests start from a closed menu.

The second problem is File > Open. A feature is serialized from its `IHDTForm.FormData`. When it is reopened it should come back in a host the same size as the original. Today it probably gets the default feature size, so the saved layout is lost. I compare the parents' `ClientSize`, not the forms' own sizes, because the feature is hosted inside a container. What the user sees is that container's client area. The fix probably belongs where `biOpen_Click` creates the feature from loaded data: apply the saved size before the feature is shown, not after default sizing runs.

Testing this through the real menu handler means getting past the modal file dialog. Under Mono this is a `DialogForm` whose `owner` field is the `FileDialog`. A WinForms `Timer` running during the modal loop finds the open dialog in `Application.OpenForms`. Through reflection it sets the `fileNameComboBox` text to the temp file and clicks `openSaveButton`. Because these private field names are Mono-specific, I keep the lookup in one small helper. The tick handler returns quietly until the dialog exists. The timer must be disposed in `finally`, or it keeps firing into later tests.

The test writes the file with `BinaryFormatter` from the saved feature's `FormData`. It then asserts exactly one other feature is open and that its parent's client size matches. Cleanup closes all features and deletes the file, as the neighbouring test already does.